A weapon loadout saved to a stream should load back with the same point types and variants. Today nothing checks this round trip. If saving or loading drops or scrambles the per-point data, players' custom loadouts could come back wrong without anyone noticing.

WeaponLoadoutIO exposes Save and Load. Both take position, type and variant arrays by ref. Results come back through events: Save_Complete carries Save_Stream, and Load_Complete hands back LogicEventArgs with Point_Types and Point_Variants. I want a test in CombatTests that drives the real component. I reset Host, parent the component to a fresh GameObject, and call Awake and Start by hand, as other tests probably do. I save two points with distinct types and variants, then load that stream into null arrays, so the values can only come from the stream.

The test should check that a stream is produced at all. It should also check that types and variants come back in order. I use uneven values (2, 7 and 0, 3) so a swap or a zeroed array would fail. I leave positions unchecked for now because float round-tripping may not be exact, and comparing them needs a tolerance I haven't settled. Passing null as the first Save argument assumes Save accepts a null stream and creates its own. I still need to confirm that in WeaponLoadoutIO.